The installer-events interface declares more events than callers appear to need: PlanPackageComplete, CacheVerifyBegin, ExecuteComplete and Shutdown. Every implementation and test double has to carry them anyway. I want the interface narrowed to the events that are actually consumed, so it is cheaper to implement and fake. This should go along with the similar trimming of the command-line and engine-variable interfaces.

Right now the interface exposes a long list of engine events. These run from Error and PlanMsiFeature through the cache and apply events to Shutdown, plus Init and SubscribeToDetectComplete. PlanPackageComplete, CacheVerifyBegin, ExecuteComplete and Shutdown sit among them, and I believe nothing subscribes to them. That still has to be confirmed by searching the whole solution for handlers on those four. Any such subscription would stop compiling once the declarations go.

I could mark them obsolete instead. These are internal abstraction interfaces, though, not a published API, so deleting them outright keeps things simpler. It also matches the same pass on ICommandLine, which drops Arguments, and on IEngineVariables, which drops Get and Set in favour of the indexer.

Concrete classes that implement the interface can keep raising those events as ordinary members without breaking. Later they could be trimmed too if they only exist to satisfy the interface. Mocks and fakes need their now-unneeded event stubs removed or left as harmless extras.

Tests should confirm the solution still builds with the narrower interface. They should also show that the remaining events, especially ExecutePackageComplete and CacheComplete, are still raised and handled as before.